When a saved level is loaded, a block configured to patrol (such as the slope at (8, 1)) gets its patrol settings back, but it does not start moving. Loaded patrolling blocks should be active and actually patrol, so restored levels behave as they were designed.

The level-loading test already checks that the slope at (8, 1) gets its patrol data back after Play(2). MovingLeft is 1, MovingRight is 3, the axis is PatrolAxis.Y, the offsets are 0.5 and -0.25, and Speed is 1.5. Nothing checks whether the patrol behaviour on the block's child is running. My guess is that the loader copies these values into BlockInfo but leaves the OCDPatrollingEntity on blockChild disabled, so the block keeps its settings and never moves. I still need to look at the loading code to confirm where the component's enabled state is decided.

I would rather enable the component only when a block actually carries patrol data than have it on by default in the prefab. Turning it on everywhere would make static blocks start patrolling with zero ranges. For that reason a block without patrol settings probably should stay disabled, and it may be worth asserting that too. The test should pin down that, after loading, slope.blockChild's OCDPatrollingEntity is enabled, next to the existing value checks.